The SCSI test sequence code is full of casts that do nothing: values are converted to the type they already have, for example byte-to-byte or uint-to-uint. The noise hides the conversions that actually matter and draws redundant-cast warnings. The casts should be removed without changing behavior, log output or binary log layout.

In the defect-list step, `uLength` gets `(uint)MAKEWORD(...)`, `iDef` gets `(int)logF.DefectLimit`, and `SaveLogHeader` receives `(uint)(secSz + secOfDefectCnt)` and `(uint)secSz`. These casts are redundant only if MAKEWORD already returns uint, DefectLimit is already an int, and the header parameters already match the types of secSz and secOfDefectCnt. I need to confirm those return and field types before deleting anything. If one of them does a real narrowing or sign conversion, removing its cast could pick a different overload or break the build, and I keep that cast. I leave `(uint)TestStepCode.H010X_DEFECT` as it is, because enum-to-integer conversions need the cast.

The same cleanup applies in the other sequence files: nested MAKEWORD calls passed to MAKELONG, byte indexing into byte fields, `(string)` around ToString, and the uint header sizes. A test should pin down that the bytes written to the binary log and the text report do not change for a sample buffer, especially the header length fields passed to `SaveLogHeader`.